A purchase whose year is unset makes the `Year` property throw whenever it is read, and assigning null to it also throws. That forces callers to fill in a year before anything binds to it. `Year` should behave like an ordinary nullable value: it should read as empty when no year is stored, and null should clear it.

Right now the `Year` getter builds `new DateTime(_year.Value, 1, 1)` without checking, so reading it while `_year` is null throws. The setter reads `value.Value.Year`, so assigning null throws too. The property is already declared as `DateTime?`, so the nullability it advertises is never delivered. Callers work around this. The new-purchase setup assigns `DateTime.Today`, with a comment saying it does so because the view binds `Year` and cannot read it unset. I'll make the getter return null when `_year` has no value and make the setter store null for a null input. Both paths still clear `Saved`, and the year-only behaviour for real dates stays as it is.

Once the property can actually return null, the caption code that does `Year.Value.Year` must check `HasValue` and show an empty year instead. I'll keep the `DateTime.Today` default for new purchases as a sensible starting value and reword its comment. Any other readers of `Year.Value` probably need the same check. Tests should pin down four things: reading a fresh unset year gives null, setting null clears it and resets `Saved`, a date in 2024 reads back as 1 January 2024, and the caption doesn't throw without a year.